When the communication interface loads, or when the user connects or disconnects, a "searching ports" wait dialog is started on a worker thread while the port scan runs. The scan can begin before that dialog object exists, so code that touches the dialog can hit a null or not-yet-created object, which makes behaviour intermittent. The scan should only start once the wait dialog exists.

Right now, both the load path and the connect/disconnect path start a thread running m_LoadWaitMsg. That thread assigns objSearchingPorts = new CSearchingPorts() and then blocks in ShowDialog. The calling thread does not wait for this. It sleeps 500 ms and then calls m_GetPortNames, and probably later closes or updates objSearchingPorts. The sleep is only a guess. On a slow or busy machine the worker may not have constructed the form yet, so objSearchingPorts is still null, or it still refers to the previous instance from an earlier connect/disconnect.

I'll add an AutoResetEvent field. The worker signals it right after it constructs CSearchingPorts and just before ShowDialog. Both callers wait on it after Start(). Signalling after construction rather than after the dialog is shown makes sense because ShowDialog blocks, so there is no later point on that thread where a signal could go. An auto-reset event fits because each wait consumes exactly one signal, which matches the repeated connect/disconnect cycles. I'm keeping the 500 ms sleep. The form's handle may still not be created when the event fires, so any later Invoke or Close against it needs a look.

A test should run connect/disconnect repeatedly with the worker thread delayed. It should assert that the code after the wait always sees a newly created objSearchingPorts instance rather than null or the previous one.